Two things go wrong in play. Candies snapped onto cookie rows keep sliding instead of staying put. A shape dropped at once, by Space or by swipe, can run into its own falling candies and misbehave, sometimes ending the game. Dropped and settled candies should lock into the grid every time.

The scene builder gives each shape parent a Rigidbody and a thin flat box at its pivot, size 0.1 by 0.02. When a drop sends the candies down faster than the parent, that box sits among the cells they pass through, so they hit it. I could change the drop code to move parent and candies together. Simpler is to raise the collider's center 2 units above the pivot, which is above every cell the candies or rotation probes reach. The candies then never touch it, and the parent trails them and rests on the top candy of its column. I still need to check the probe offsets in ShapeParent to confirm 2 units clears them.

The cookie box is 0.48 wide but only 0.4475 high. A candy snapped above one has too much room below it, so it probably slips and never settles. Making it 0.48 square leaves under 0.23 of room on every cookie row of LevelDesigns. Tests should check that a candy dropped on level 20 stays kinematic at its grid index across many frames. They should also check that both drop gestures end with no game over and every candy snapped. The test player needs to treat non-numeric words as an unknown command rather than throwing.